Several local variables in this part of the code have names that say nothing about their contents. In the Facebook invite handler the list of invited friends is called `another`, and the dictionary lookup helper stores into `temp`. The names should describe what each variable holds so the code reads clearly, with behaviour left exactly as it is.

In FBManager, the invite callback looks up the "to" key, casts the result to a List<object>, and keeps it in a local named `another`. It logs each entry, passes the count to LivesController.Instance.AddLivesFromFBInvites, and returns that count. The list holds the invite recipients, so I'm naming it `recipients`. In getDataValueForKey, the out variable `temp` is the value found for the key and is cast to string, so `value` fits. Nothing else changes. If the cast fails on "to", the null dereference is still there as before. Fixing that would change behaviour, which is outside a rename pass.

These are local renames only. Public signatures, dictionary keys and log text stay the same, so callers are unaffected. Other classes with similar vague locals, such as GameConstants, CountDownScript and CameraFollow, get the same treatment in this pass. No new test is needed. Existing behaviour, such as the invite count returned and the lives awarded, should stay identical, and a compile confirms that every use was updated.